Encoding a SEMI-coded text item (one that carries a CodeSEMI) produces bytes that its own decoder cannot read back. Today the two code bytes are written ahead of the item header. They should lead the data, inside the item's counted length, so that encoding and decoding agree and peers parse the item correctly.

Right now Encode calls AppendBeUshort(CodeSEMI) before anything else and only then writes the length header and Arrays. The code bytes therefore land outside the item and are not counted in its length. The companion Decode expects the two code bytes as the first bytes of the data, so a round trip breaks. My fix is to prefix the two big-endian code bytes to Arrays once the text bytes are built from Value, before AppendLengthAndArrays. I could instead just move the ushort write to after the header, but the length that header writes would probably still leave out the two bytes, so putting them in Arrays is cleaner.

Edge cases. OriginValue must skip the first two bytes (copy(2)), or it would hold garbage. Preset Arrays are sent as they are, so callers who preset must now include the code bytes themselves. The Length field set in the fixed and variable branches still counts only the text bytes, and it is worth checking that AppendLengthAndArrays takes its count from Arrays. A sibling text type needs the same change. Tests should encode, then decode, and assert that the counted length includes the 2 bytes and that the value survives the round trip.